The button bar's painting code calls several item, style and control members through one-letter names such as `c`, `b`, `a` and `E`. You cannot tell from a call site which rectangle is being reset, which brush is built, or where the default style comes from. That makes the paint and layout paths hard to review and easy to break. These calls should use descriptive names that state their purpose. Rendering, hidden-item handling and selection behaviour must stay exactly as they are now.

In the paint loops, a hidden item gets its stale bounds cleared through `item.c(Rectangle.Empty)`, `item.b(Rectangle.Empty)` and `item.a(Rectangle.Empty)`. The surrounding comment says all three rectangles are emptied so they never intersect the clip. The call itself does not say which of the item's bounds, text bounds or image bounds each one sets. In the same way, the background routine gets its default style from `this.E()` and its brush from `s.b(base.ClientRectangle)`, and the full-item image path reads `item.a()`. Elsewhere the same letter `a` also means a selected-state setter taking a bool and a private paint overload taking a Graphics. One-letter overloads like these are easy to mix up.

The code already reads `item.Boundaries` as a property, so the clean route is to assign through property setters. I plan to use `Boundaries`, `TextBounds` and `ImageBoundaries`, rather than invent more method names. The default style becomes `CreateDefaultFormatStyle()`, the brush call becomes `GetBackBrush`, and the getter becomes a read of `ImageBoundaries`. The key risk is pairing each letter with the wrong meaning. Before renaming, I need to check in the item class which of `c`, `b` and `a` sets which rectangle. I also need to confirm that `a()` returns the image rectangle, so the FullItem stretch area does not quietly change.

The call sites in the other button bar files need matching renames. These include the default-style merge, the selected-state setter, the scroll helpers and the per-axis bound adjustments, and they must all compile against the new names. A test should confirm three things. Hidden items end up with empty bounds, text bounds and image bounds. The background is still filled from the style's brush. In FullItem selection, the image rectangle drawn equals the item's image bounds.